The `Point` class and `TestMain.Main` route trivial return values through temporary locals, such as `intLocalReferenceType`, `stringLocalReferenceType` and `result`, before returning them. This clutters simple code. It should return the values directly, with the behaviour and results left unchanged, so the test is easier to read.

Right now `getX` and `getY` each declare an `int intLocalReferenceType`, assign the field to it and return it. `ToString` builds the "(x,y)" string into `stringLocalReferenceType` and then returns that. `Main` declares `int result`, sets it to -1 in the catch block and to 0 on the success path, and returns it in each case. None of these locals does anything. They are written once and read once, and the odd names make the code harder to scan.

I'll return the expressions directly: `x`, `y`, the concatenated string, and the literals -1 and 0. The values returned are the same on every path, and the catch still prints the exception before returning -1, so the exit codes a test harness checks do not change. `instance` in `Main` stays as it is, because it is used for the `test2` call. There is nothing else to change. The useful check is that `Main` still returns 0 on success and -1 when `test2` throws.